Equipment doesn't yet do what the client expects. In the equipment selection list, a piece's attribute should show under the client's property name, such as "Attack:". Once a hero puts the piece on, its stat should be added to that hero's displayed values. For example, the Recruit's attack in the line-up should rise from 140 to 290 when the Dragon Blade is equipped. Today a worn piece adds nothing, so gear has no visible effect on heroes.

Right now the server probably treats a worn item as inert. In the formation window, HeroPropInfo/AtkValue shows only the hero's base InitAtk, 140 for the Recruit. The selection row's Label_AttLeft probably doesn't carry the property name the client localizes as "Attack:". The fix belongs where a hero's stats are computed for the client. Each worn piece's stat is added on top of the base value and training. That way the formation screen, the detail screen and anything else reading those values all agree, rather than patching one window. The attribute id sent with each piece has to map to the client's property name. Adding gear stats shifts other tests too. The lord wears a Tiger Helm and Jade Necklace, so his HP in the training view becomes 2000 + 150 + 50 = 2200. The trained HP expectation then starts from 2200 plus Trained[301].

The new test creates a role, opens Formation, and picks the second head item, the Recruit. It waits for AtkValue to read 140, then opens Equip1. It asserts the label reads "Attack:", selects the piece, and waits for 290. That pins down both the display name and the summing. It waits with Until because the value updates only after the server replies.